The Bible manager component no longer builds against the shared host and common libraries. It still uses enum values for button layout, tool group type, document type, message type and dock placement that the host contracts no longer provide. The forms and the explorer panel also refer to the resource class by a bare `Resources` name that does not resolve to the component's own resources. The component should build again and behave as before: toolbar buttons show an image and text, Bible passages open and sync with the explorer, and the panel docks correctly.

The module class builds two toolbar items: the show/hide panel toggle and the "select Bibles" command. It configures their `DynamicButtonDescription` with `ButtonImagePosition.OnLeftTopCornerOfButton` and `ButtonPartVisibility.IsVisible`. It marks the translation tool strip as `ToolGroupType.CascadeCheckBoxes`. When a verse is chosen in the explorer it sends an info message tagged `MessageType.URLInformational` and opens a document typed `DocumentType.BibleLocation`. The open-document handler listens for that same type, skips its own broadcasts (`sender != this`) and then calls `SelectNode` on the explorer. Finally, `DockPanelShowHide` is invoked with `AllowDockType.AnchorableOnly`.

None of those member names match the enums the host side now exposes, so the component fails to compile. The corresponding values appear to be `ButtonImagePosition.Left`, `ButtonPartVisibility.ImageAndText`, `ToolGroupType.Bible`, `DocumentType.Bible`, `MessageType.info` and `AllowDockType.Left`. I intend the UI to stay as close as possible to what it was, so I map each old value to the nearest new one. Both old button settings described an image placed at the left with the header text visible, which fits `Left` and `ImageAndText`. An informational status message becomes plain `info`. The panel, which was anchorable, becomes left-dockable, which fits where an explorer tree normally sits. I still need to check the enum definitions to confirm that `ToolGroupType.Bible` gives the grouping the translation strip needs. The alternative is keeping the old names through aliases or extension constants in the common library. I reject that because it would leave two vocabularies in the contracts, and other components would keep drifting.

The document type is the one place where consistency inside this file matters. The broadcast in the explorer's selection handler and the filter in the open-document handler must use the same value. If only one of them moved to `DocumentType.Bible`, the explorer would stop following passages opened elsewhere. The `sender != this` guard stays, so a passage the explorer itself opens still does not loop back into `SelectNode`. Other modules that open or handle Bible locations probably need the same rename. I need to look at them, since a listener still expecting the old type would silently ignore these events rather than fail.

The forms and the dock panel use a bare `Resources` for window titles, default node names, the book-code placeholder text and the 16-pixel folder, book and text images. That name probably now clashes with, or no longer reaches, the component's `Properties.Resources`. Qualifying every use as `Properties.Resources` removes the ambiguity without changing which strings or images are loaded. This matches how the module class already refers to resources. It covers `BookLayoutEditor`, `FrmBiblesSelection` and the explorer panel's image setup.

Edge cases are few. When no Bibles are selected, the caption stays "??" and the message is formatted with an empty location. That path only changes its message type, so it should still work. The toggle button keeps `IsToggleable = true` and the select command keeps `false`, so their click behaviour is unaffected.

For verification, a clean build of the component is the first check. Beyond that, a test should confirm two things. First, selecting a verse in the explorer raises an open-document event whose type is exactly the type the module's own handler accepts. Second, an event of that type from another sender selects the matching node, while one from the module itself is ignored. A quick manual check should also confirm that both toolbar buttons render image plus text and that the explorer panel docks to the left.